When a sticker is unlocked, the popup sometimes links it to the wrong sticker scene. The scene the popup opens should match the sticker folder that was actually picked, even after the list of paths has been shuffled. That way players land on the page where their new sticker sits.

Right now the popup's scene ID is set to `index`, which is a position in `tPaths`. The old comment already admits that `tPaths` can be in a different order from `texturePaths` after swaps. The scene ID should follow the order of `texturePaths`, probably because that matches the order of the sticker scenes. Once a swap has moved the picked entry, `index` points to the wrong scene.

My fix is to take the path chosen in `tPaths[index]` and look it up in `texturePaths` with `IndexOf`. I could instead stop the swaps or keep a separate index map. But the lookup is local and leaves the shuffle alone. One edge case: `IndexOf` returns -1 if the path is missing, so I still need to check that `tPaths` only ever holds entries from `texturePaths` and has no duplicates. A test should unlock a sticker after swaps have reordered `tPaths` and check that the popup's scene ID matches that path's position in `texturePaths`.